Several identifiers in the SystemOptimizer view models are misspelled. There is a local list named categoryListIssuess in the backup routine, a TotalSize backing field named _tootalSize in two view models, and a public flag named NeedShowRregisterDialog on UnregisteredWindowVM. These typos make the code harder to read and search. The spelling should be corrected everywhere, and behaviour should stay exactly as it is now.

In this file, the backup routine collects issues from three modules into one local list: RegistryFixer, PrivacySweeper and DiskCleaner. That list is spelled categoryListIssuess. The routine then filters the list down to registry keys and values marked for deletion. The name is local to the method, so renaming it to categoryListIssues touches only its declaration, the two AddRange calls and the SelectMany query. Progress reporting and the filter condition do not change. I am doing the same cleanup across the related view models. The private _tootalSize fields become _totalSize, which affects only their own getters and setters. The public NeedShowRregisterDialog property becomes NeedShowRegisterDialog.

The public property is the one with reach beyond its class. The caller that reads it after the unregistered window closes has to be updated in the same change, or the build breaks. I should also search the project, including XAML bindings and any reflection-style string lookups, for the old spelling, because a binding on a string name would fail silently rather than at compile time. I am not adding an obsolete alias, because keeping the typo around defeats the purpose. No new test is needed. A successful build plus the existing behaviour is enough: backup still collects the same registry objects, and registration still starts after the dialog asks for it.